If the server call for report 1 throws, for example on a network failure, the "searching" loading dialog never goes away and pull-to-refresh stays spinning. A failed query should leave the screen usable and let the user retry, the same as a query the server reports as failed.

Right now the report 1 search shows the loading dialog, then awaits getReport1_new straight into result. If that await throws, the method unwinds before HideLoading runs and before IsRefreshing is reset further down. The user is left stuck behind a spinner. The code after the call already copes with a null or not-OK result. On failure, Items keeps the list that was cleared in place and no Items change is raised. So the simplest fix is to make a thrown exception look like that path. I can declare result with its explicit ResponseMessage<PageResult<Report1Item>> type, set it to null, wrap only the call in a try/catch that logs the exception, and let the existing flow hide the dialog and reset refreshing. I'm not adding a separate error toast here, which keeps the change small.

Reports 2 and 3 have the identical pattern, so they get the same treatment. A test should make the client throw and check that HideLoading is called and IsRefreshing ends up false.